The team message handler is hard to read because its local variables carry meaningless numbered names. Across many handlers the fight UI component is called fightui1 or fightUi1, the two names in the leader-change notice are str1 and str2, the settlement callbacks are ev1 and ev2, and the placeholder chest message is msg2. A reader has to trace each one back to learn what it holds. I want these locals to have descriptive names that say what they are, with no change in behaviour, so the settlement, buff-purchase and leader-change paths are easier to follow and safer to edit.

This class handles team network messages and, in many places, fetches the sdFightUi_1 component from the fight UI object to refresh something. Examples are the guild war flag, the team score, the guild war name with teamers and enemy camps, the team challenge buff panel and the killed-boss count. Every one of those sites names the component fightui1 or fightUi1. The "1" tells the reader nothing, and the casing differs between sites. I'll call it fightUi everywhere. Each declaration sits in its own block scope, so reusing the same name in every handler causes no clash.

The string locals are worse, because their meaning depends on argument order. In the leader-change notice, str1 is the name from the existing teamerInfo[0] and str2 is the name from netMsg.m_Teams[0]. Both are passed to the "TeamLeaderChange" format string. A nearby comment already says the old teamerInfo must be read before it is overwritten. Renaming them oldLeaderName and newLeaderName puts that ordering into the names. In the buff-purchase and buy-time notices, str1 is the result of GetMilitartyColorStr and str2 is the formatted "successBuyBuffTip" text. Those become militaryColor and buyTip. Each pair is declared separately in the main-character branch and in the loop over other characters, so I rename both copies the same way.

In the settlement handler, ev1 wraps WorldShareMsg and ev2 wraps JumpMainCity. Both are passed to SetJiesuanInfo in three branches: End when m_Tie grew, Victory when m_Win grew, otherwise Fail. The call puts the "jx" button first with ev2 and the "zdtj" button second with ev1. The numbering is the reverse of the argument order, which is exactly where a misreading could lead someone to swap them. Naming them shareEvent and cityEvent makes the pairing obvious. I must keep cityEvent with "jx" and shareEvent with "zdtj" in all three calls. msg2 is the zeroed SC_TREASURE_CHEST_NTF later handed to SetJiesuanMsg, so it becomes chestMsg. The field initialisations stay exactly as they are.

A broader cleanup is tempting. The GetFightUi-then-GetComponent pattern repeats enough to justify a helper, and GetFightUi() is called twice at several sites. But that would change call structure, and in the sites using Unity's implicit bool test on the component it would mix behavioural questions into a naming change. I'm keeping this to renames only. I also leave identifiers that belong to other types untouched: the misspelled GetMilitartyColorStr, SetJiesuanInfo, jiesuanScore and the Chinese comments. Renaming those would reach outside this file.

The edge cases are mechanical. Every use of a renamed local has to follow it, including the two uses each of militaryColor and buyTip per block and all three SetJiesuanInfo calls. No new name may shadow an existing field or parameter. `name` is already used inside the buff-tip format call, so the new names must not collide with it, and none of them do. Whitespace quirks, such as the odd indentation in the SetTeamer lines and trailing tabs, can stay as they are.

Because behaviour does not change, a compile is the main check. A quick manual pass should confirm four things: the leader-change message still shows the old leader first and the new leader second; the settlement window still wires "jx" to the main-city jump and "zdtj" to the world share; the buff-purchase tip still renders with the military colour; and the fight UI still refreshes the buff panel. A regression test, if one exists, should pin the argument order in the leader-change message and in the settlement button wiring.